The detail page for a location crashes when it is set to show calendar dates or events but fetching that list fails. The page then throws instead of showing the rest of its content. When either list comes back empty or missing, the page should still render and simply leave out that section.

When items[0].showkalendar is true, the page fetches calenderList through connection.getDataList with the kalenderListKtOrt function and calls .Result on the task. It then reads calenderList.Count straight away. The showva branch does the same for veranstaltungList with vaListKtOrt. So if getDataList yields null, probably on a network or parse failure (worth confirming in getDataList itself), dereferencing Count throws a NullReferenceException. That exception takes down the whole detail layout, not just the calendar or events block.

The smallest fix is to check for null alongside the existing Count > 0 test in both branches. A null list then follows the same path as an empty one: no header label, no item list, and the block is skipped. I could instead make getDataList always return an empty list. But other callers may rely on null to mean failure, so guarding here keeps the change local. Both branches need the guard because either fetch can fail on its own. A test should stub getDataList to return null for one list and then for both, and check that the page builds without throwing and without the matching header. It should also check that a populated list still renders as before.